When the horizontal configuration window is closed while a grid cell is still being edited, under Mono that last edit is not counted by the closing checks, which look at the grid. It should be committed first, so the checks and the saved data match what the user typed.

Today FormConfiHorizontal_FormClosing runs its checks straight off the grid rows, such as working out hayServidor. Only after that does it call EndCurrentEdit on the binding context and then read GetChanges from CONFI_HORIZONTAL. Under Mono, the row being edited stays outside the table until it is ended. A cell still in edit mode probably has not pushed its value into the grid either. So the checks may judge stale values, while the save that follows commits something different. My plan is to call Dgv.EndEdit() and then EndCurrentEdit at the very start of the handler, before any check runs. Just moving EndCurrentEdit up would not commit an open cell editor.

One edge case: if a check cancels the close, the edit has already been committed. That seems fine, because the user stays in the form with the value they typed. GetChanges can still return Nothing when nothing changed, and that path is untouched. A test should edit a cell, close the form without leaving the cell, and confirm that both the checks and the saved table reflect the new value.